The HTTPS client code in Janus.Comms is harder to read than it should be. The re-entrancy guard has a placeholder-style name, `testIsDoingIt`, that hides its purpose. Unused `UrlParser` instances are created in the HTTPS and plain HTTP request paths. I want this cleaned up so the guard's intent is obvious and dead locals are gone, with no change in behaviour.

In `HTTPSClient.DerivedGetRequest`, a static bool `testIsDoingIt` works as a crude busy flag. If it is already set, the method logs "Already doing a request, can't process" plus the URL and returns null. Otherwise it sets the flag, runs the request inside a try/catch, and clears the flag after the catch. The name reads like leftover test scaffolding, not a request-in-progress guard. I'll rename it to `_requestInProgress` and touch its three uses. The early return and the reset after the catch keep their logic as they are, so semantics do not change. Separately, the HTTPS request path and the plain HTTP `PostRequest` each build a `UrlParser` from the URL that, as far as I can see, nothing reads. I'll delete both locals, after checking that the `UrlParser` constructor probably has no side effects such as validation throwing, because deleting it would change when exceptions happen.

This is a refactor, so tests should confirm that behaviour is unchanged rather than check anything new. A second call made while a request is in flight should still return null and log the message. After a request that throws, the flag should be cleared so that later calls go through. POST and HTTPS requests to well-formed URLs should behave as they did before.